The shared database connection member that DAL classes use is spelled PelvivioConection, missing an "n". The misspelling spreads into every DAL class that opens a query or a DAO. It should be spelled correctly everywhere so the code reads cleanly and new code does not copy the typo.

In this class, ObterSituacaoAdministradora and ObterSituacaoInterna each build an AdministradoraPEF_Situacao inside a using block. They pass it PelvivioConection and look up toll statuses under category 3, which keeps them apart from instalment statuses in category 2. The member is probably inherited from a common DAL base. Many other DAL classes use it in the same way: Generico.SelectByQueryString calls, PagamentoEletronicoFrete, Cadastro and Generico instances. Renaming it at the declaration therefore means updating every reference in the same change, or the build breaks. I will not keep the old name as an obsolete alias. That would leave the typo available and make the name ambiguous.

Behaviour does not change. The same connection object is passed, the category numbers stay the same, and the using blocks still dispose the helpers. Anything that reaches the member by reflection or by its string name still needs a look. A clean build is the main check. The existing tests that exercise the status lookups should also still pass.